Planet kinds and ship designs can't be swapped in once the game tables are built, so a player can't pick a folder or file at runtime and have its planet kinds or designs take effect. That should work in the running game, without restarting or rebuilding everything.

Today `GameTables` is a sealed record whose `PlanetKinds` and `Designs` are init-only. They can only be filled while the record is constructed or copied with a `with` expression. The new native folder and file pickers return their answer later, through `TakeDialogResult`. By then the tables instance is probably already built and held by other code. A `with` copy would leave those holders on the old lists unless I hunt down and replace every reference. Relaxing just these two properties to `set` lets the chosen data be assigned on the shared instance. Everything else stays init-only.

One catch is that record equality and hashing include these properties. I need to check that no one keys a dictionary or set on a `GameTables` instance. A test should pin down that assigning new `Designs` or `PlanetKinds` is visible through the same instance. It should also check that the other tables are untouched, and that a cancelled dialog leaves the old lists in place.